When every dash button is disabled, placeholder or inside its ignore window, starting the watcher freezes the main window: the loop never yields, so the UI stops responding and stopping it is slow. The same form has other rough edges. The update button is toggled from a background thread. The config file can stay open if loading fails. Selecting a button whose MAC is not in the grid throws. A failed self-update still closes the program. The window must stay responsive while nothing is due, and each of these paths should fail cleanly.

The watch loop is a do/while on _isRunning wrapping a foreach over _config.items. Items that are disabled, carry a MAC starting with "00-00-00-00-", or have DateTime.Now before ignoreUntil are skipped with continue. If every item is skipped, no await ever runs. The async method keeps going synchronously and never hands the UI thread back. Nothing can then clear _isRunning. Even when it is cleared, the foreach only notices at the end of the whole pass. I will end each pass with a short await Task.Delay(100), which always yields. I will also check _isRunning inside the skip condition so a stop request ends the pass quickly. The object p passed to PingAndUpdateNodeAsync is probably created fresh each pass, so I will dispose it before the delay instead of leaving it to the finalizer. A fixed short delay is simpler than working out the earliest ignoreUntil, and it still lets newly due items get picked up.

For the update check, bwUpdateSystemInfo's DoWork sets tsbUpdate.Visible directly, which touches a control off the UI thread. It should put the comparison result in e.Result. The completed handler will then show the button only when e.Error is null and the result is true. An exception in the worker therefore hides the button rather than leaving it in a stale state.

Three smaller problems share the same form. The config load opens a FileStream and only closes it after deserialising, so a bad file leaves it open. Wrapping the stream in using fixes that. The MAC lookup calls First(), which throws before the existing null check can ever be true. I will switch to FirstOrDefault and return after UpdateCurrentButtonFromRow. Otherwise execution would go on to read macMatch.Index. In the self-update catch block, execution falls through to Dispose() after the error message. It needs a return so the program stays open.

The test should load one enabled item whose ignoreUntil is an hour away and start the watcher. A timer will clear _isRunning after 5000 ms as a safety net. The test then asserts that starting returns within 5000 ms, proving the loop yields. After that it stops the watcher and pumps messages for about half a second so the pending delay can finish cleanly.